Calls from the desktop client to the web API that carry more than one query parameter reach the server malformed. Adding a user, changing a password, adding or renaming an album, renaming a machine, renaming an image and similar requests arrive with broken parameter separators, so the server does not see the values it expects and the operations fail or act on the wrong data. Every API request should go out as a plain, correctly formed URL, with each argument percent-encoded on its own and the query string otherwise left intact. The data-stats download should behave the same way.

Each API method reads `rootURL` and a call template from the application resources, formats the template with its arguments, and wraps the whole result in `HttpUtility.HtmlEncode`. The result goes to `ExecuteCall`, which wraps it in `HtmlEncode` a second time before building a `Uri` and calling `client.DownloadData`. The data-stats method does the same thing on its own. It encodes `fullURL` once when it builds it, then again inside `client.DownloadDataAsync(new Uri(...))`. A comment in `ExecuteCall` even notes that the URL is encoded twice.

HTML encoding is the wrong kind of escaping for a URL. It turns `&` into `&amp;`, and a second pass turns that into `&amp;amp;`. In a template such as `addUser` or `changePassword`, which probably join several parameters with `&`, the server then sees parameter names with an `amp;` prefix, or `amp;amp;` after the second pass, instead of `email` or `oldPassword`. Calls with no parameters or a single one, like `getUser` or `deleteImage`, probably escaped damage by chance. Every multi-parameter call is broken.

The arguments are already handled correctly. `EscapeArgument` percent-encodes each value so that an `&` or `/` in a password cannot split the query string. All that is needed is to stop HTML-encoding the assembled URL: in every caller, in `ExecuteCall`, and in the async data-stats download. I considered two other routes. One is to `HtmlDecode` once inside `ExecuteCall` and leave the callers alone, but that would still leave the callers single-encoded and the async path separate, and undoing the wrong encoding is more fragile than not applying it. The other is to URL-encode the whole string, but that would escape the `?`, `=`, `/` and `&` the template depends on. Per-argument escaping plus a raw assembled URL is the right shape. I also drop the comment in `ExecuteCall` that describes the double encoding, since it will no longer be true.

Edge cases. A percent-encoded argument contains only characters that HTML encoding would not have touched anyway, so removing `HtmlEncode` does not change how arguments come out. It only changes the template's own separators, anything literal in `rootURL`, and the ids inserted without `EscapeArgument`. `addImage`, `deleteAlbum` and `deleteImage` insert ids without `EscapeArgument`. After this change those ids go into the URL exactly as given, with no escaping at all. I should check separately what those ids can contain rather than count on the old HTML encoding to cover them. `string.Format(getUserCall)` with no arguments still treats braces in the resource as format items, which this work does not change. Response decoding with `Encoding.Default` is also outside this task.

Once the encoding calls go, I need to check whether `HttpUtility` is still used in the file. `EscapeArgument` probably relies on it, in which case the using directive stays. I should also look at whether anything else in the project builds API URLs with `HtmlEncode`, or has adapted to the `amp;` prefixes, for example server-side parameter handling written around the broken names.

A test should pin down the exact URI requested for a multi-parameter call. For `AddUser` with a password containing `&` and `/`, the template's separators should appear as single `&` characters, the password's characters should appear percent-encoded inside its value, and `&amp;` should appear nowhere. A similar check on the data-stats request would confirm the async path matches. Capturing the URI probably means exercising the URL-building step apart from the live `WebClient`, or pointing `rootURL` at a local listener in the test resources.